The main form's handlers open dialogs through class names that don't say what they are, such as PhotoManager, DecoCalculator, ab and ac. The form classes are being renamed to one clear frm-prefixed scheme. The call sites must follow so the project still builds and each handler plainly names the form it opens.

In this file the photo manager button creates a throwaway PhotoManager only to hand its type to SystemTools.FormIsOpen. It then makes a new PhotoManager owned by Me, or restores the existing one. The deco calculator path builds a DecoCalculator with Owner and DiveID set after PromptToSave. Those form classes are probably being renamed elsewhere to frmPhotoManager and frmDeco, in line with frmFilter, frmProfileCompare and frmProfileEditor in the sibling partials of w. That means these references have to move too or the build breaks.

I keep the rename purely mechanical. Both places that name the photo manager type must change together. If the probe instance and the real one named different types, FormIsOpen would never find the open window, and duplicate managers would appear. I leave the single-instance logic, the minimize/restore branch and the With initializers alone. A test should check that a second click on the photo manager button still reuses the open window, and that the calculator opens with DiveID set to LogID. Any designer files or other partials that still use the old names need a search.